The quiz game state class is hard to read and risky to edit. Player count, the number of answer buttons, the buzzer's index, texture frame numbers and timing values are written as bare numbers. Several locals have unclear or misspelled names such as tal, tustattal, Minn, barkSide, waitPae and hadningsradScroll, and the question builder carries a leftover "2" suffix. I want the class to read clearly, with meaningful names and named values instead of raw literals, while gameplay, timings, layout and question generation stay exactly the same. The existing tests should keep passing.

Right now the class hard-codes a lot. playerIxToPod is sized 6, and the podium loop runs to 6. The option-button loop and the HideAll loop both run to 5. The buzzer is singled out with `i != 4`. The quiz texture frames are the raw numbers 0, 3 and 12, used for the option face, the button position arrow and the blackboard. The answer reveal waits 1500 and the think clock starts at 30000. None of these says what it means. The names are just as opaque. randomNumber works through tal, Minn and tustattal, the division branch uses tempSvar, tempDivider and divited, and the button setup builds barkSide and barkSNap. The question builder is called addQuestion2, but there is no other addQuestion next to it, so the suffix tells the reader nothing.

My plan is to rename in place and swap each literal for a named value. The player count becomes PublicConstants.MAX_PLAYERS. The button count becomes BUTTON_OPTIONS, and the buzzer becomes (int)ButtonOptions.Buzz. The frames become TilePos_Quizz.Option, TilePos_Quizz.ButtonPos and TilePos_Quizz.Tavla. The timings become PublicConstants.SHOW_ANSWER_TIME and PublicConstants.BASIC_THINK_TIME.

I could instead add comments next to the literals, but that leaves the same numbers repeated in several places. For example, 5 appears in both the build loop and the HideAll loop, and a comment would not keep the two in step. Named values fix that. They only work if they equal the old literals: 6, 5, 4, 3, 12, 0, 1500 and 30000. Before I rely on them I still need to check how these constants and enum members are defined. If TilePos_Quizz.Option is not 0 or Tavla is not 12, the sprites silently change. If Buzz is not 4, the buzzer gets an arrow image and a normal button loses its arrow.

The local renames are mechanical, but their meaning has to be right. In the division branch, the first random value is the quotient, the second is the divisor, and their product is the dividend that gets printed. So the names quotient, divisor and dividend describe the existing arithmetic; they do not change it. In randomNumber, Minn is really the offset added to min, not a minimum, so I call it offset. tustattal controls whether NextDouble is used, so I call it withDecimals. I call tal number. optionFrame and optionSourceSize take over from dArrFace and dArrNumb, and shadow and buttonPosImage take over from the two cImage_Child locals.

I am deliberately leaving some things alone, so this stays a pure readability change. The TheAnswer loop still runs to 4 over the ABXY buttons. The instruction scroll still uses frame 30 and its 3-by-2 size. The randomNumber table is unchanged.

Renaming addQuestion2 to addQuestion has one real ripple. The tests reach the method through reflection by its string name with NonPublic | Instance binding. The compiler cannot catch a stale name there; the tests would just get a null MethodInfo. So both test lookups have to change to "addQuestion". The ShowQuestion case calls the method directly and must be updated too. Any other string-based or direct references across the project still need a search.

For verification, the existing seeded tests already fit. They set rnd to new Random(1), call the builder repeatedly for ButtonMash, and in one case set Difficulty to 8. With the same seed they should produce exactly the same questions and answers as before the change, which confirms the renames inside randomNumber and the division branch did not alter behaviour. Beyond that, a check that the option layout still has five buttons with the buzzer last, and that the answer and think timings keep their old durations, would pin down that the new constants match the old numbers.